The action-list code and the code near it contain misspelled or misleading identifiers, such as the separator constant spelled "Delimeter" and locals named "stricted" and "splited". These names make the code harder to read and search. They should be corrected without changing any behavior.

In ActionList, a private const string holding ";" is spelled Delimeter. SerializeCompact joins the action strings with it, and the compact-parsing path splits the input string on it with StringSplitOptions.None. Renaming the constant to the correct spelling is purely cosmetic. The value stays ";", and the join and split logic stay exactly as they are. The constant is private, so nothing outside the class can reference it, and the only places to update are the join and the split inside ActionList.

The same cleanup is being done alongside in the neighboring parsing code, where stricted, splited, the operator parameter and a misleadingly named stack also get clearer names. For ActionList itself I considered no other approach; a plain rename is the whole job. A test should pin down that serialized output still uses ";" between actions, and that splitting a compact string still produces the same actions. That includes empty segments that Action.ParseFromCompactString turns into null, which are then skipped.